The camera's look-at smoothing does nothing: the camera snaps straight to the target instead of easing toward it. Calling EnableLookAt(false) also has no effect, and the camera keeps turning. Smooth aiming is wanted, and turning look-at off should freeze the camera's aim.

In Start, m_realTarget is set to the same Transform as m_target. So the Lerp in Update writes the inspector target's own position back onto itself, and no smoothing ever happens. The camera then aims at the raw target. EnableLookAt only stores m_lookAt, and Update never reads it, so turning look-at off changes nothing.

I'll give m_realTarget a Transform of its own by creating a new GameObject in Start and placing it at m_target's position, so the first frame does not jump. Then the Lerp with deltaTime * 10 eases it toward the real target. I could keep a plain Vector3 instead, but the rest of Update probably expects a Transform, so a separate object keeps that code as it is. Update returns early when m_lookAt is false, so the camera aim stays fixed. A test should store Camera.main's rotation, call EnableLookAt(false), wait a short time, and assert that the rotation has not changed.